The reference converter for custom axes offers the wrong choices. For a CustomAxis property it lists every Axis in the nearest AxesCollection, not just CustomAxis objects. Users can pick an incompatible axis, so the dropdown should list only axes of the type the converter targets.

The candidate-gathering loop in the base converter walks the nearest AxesCollection and keeps an item only when it is an Axis. That check is hard-coded, and it ignores the ObjectType property that derived converters override. CustomAxisReferenceConverter reuses this same filter and only changes ObjectType to CustomAxis. So its list still holds every Axis, and the type it reports no longer matches what it offers. The comments on both sides even say that only the reported type changes.

I'd rather not add a separate filter override to the custom converter. The cleaner fix is to make the shared loop test ObjectType.IsInstanceOfType on each item. Then every subclass gets filtering that fits its declared type. For the base converter, whose ObjectType is probably Axis, the result should stay the same, and that still needs a check. The inheritance case matters: a CustomAxis is probably also an Axis, so it still shows up under the base converter. I'll update both comments to match. A test should check that the custom converter's standard values hold only CustomAxis instances, and that the base list is unchanged.